The big staff's troll-summoning behaviour is set up with a hard-coded literal 4 for the number of stacked figures. That number is meant to follow the troll stacking rules, so it can silently drift out of sync with them. The count should come from one authoritative place so that a change to the stacking rules is reflected in the staff automatically.

Right now, when _bigStaff exists, StaffTroll.Attach is called with StackFigureTimes and a bare 4. It logs the returned message as info on success or as a warning on failure. The 4 duplicates knowledge that belongs with the stacking rules. If those rules gain or lose an entry, the staff keeps passing 4, and the mismatch only shows up at runtime. Other work probably already puts the rules into a TrollStackRules collection, so I can pass TrollStackRules.Count. Keeping a named constant set to 4 would still be a second source of truth, which is why I'm not doing that. I still need to check that Attach treats its third argument as a count of rules and not as an index or upper bound. I also need to check whether an empty rules collection, a count of 0, is handled cleanly by Attach's failure path. While I'm in this area, I'll tidy the recipe helper to return the new CustomItem directly instead of going through a temporary. This doesn't change behaviour.

A test should pin down that the count passed to Attach equals the number of defined stacking rules. It should also check that adding a rule changes what the staff gets without touching this call site.